frmMain still refers to the old login result and status types, which no longer match what QQAccount, EndLoginEventArgs and frmEdit now use. It also has no way to close every open window of the program at once. The main form should compile against the current types and should be able to shut all of the program's forms down together.

Elsewhere in the project the account and login types are moving to new names. QQAccount.Status and CloneWidthStatus now use QQOnlineStatus, MainWindow is a QQMainWindow, and EndLoginEventArgs.Result is a QQLoginResult. In frmMain, GetResultString still takes a LoginResult and LoginSelectedAccountsWithStatus still takes a QQStatus, so those two signatures have to follow. GetResultString is private, but LoginSelectedAccountsWithStatus is public, so callers outside frmMain must agree as well. I rename only the parameter types and leave the bodies alone. Callers that pass e.Result from EndLoginEventArgs, or the status chosen in frmEdit's cbStatus, will then line up.

I also want a shared routine in the FormEvents region that closes every open form. I take a snapshot of Application.OpenForms with Cast(Of Form)().ToArray() before the loop. Closing a form removes it from the live collection, so iterating the collection directly would fail partway through. Keeping the routine Shared lets callers reach it without a frmMain instance. One point needs checking: closing the main form while others remain may end the application early, but each Close is still issued. A test should open several forms, call CloseForms, and confirm every one of them closes without an exception.